The family allowance settings for a school year cover the allowance brackets, but there is no way to work with the disability bonuses. These are the extra amounts paid per age group for a dependant with a disability, kept in TabelaBonificacoesDeficiencia. The screen cannot list the bonuses for a school's year, and it cannot save a changed amount. Staff therefore cannot check or correct the values that payroll uses. What is wanted is to read each age group's description and amount for a given school and year, in a fixed order, and to store an edited amount.

The class in the Pessoal namespace already saves a school's yearly payroll parameters. That save is a single parameterised statement through SQL.X against SQL.BdItem.Pessoal, and it writes meal allowance, failure allowance, index-100 values, timetable hours and overtime coefficients. Nothing in it touches TabelaBonificacoesDeficiencia. Next to it, the new SubsidioFamiliarService partial now reads and updates TabelaSubsidioFamiliar. That leaves the disability bonus table as the missing part of the family allowance configuration. Its DTO, DTOTabelaBonifDeficiencia, probably already exists, since the screen binds to it.

I will add a reader and a writer in the same style as the code around them. The reader runs a SELECT of PK_TabelaBonifDef, Descricao and Valor filtered by Fk_Escola and Ano. It orders by the key so the age groups always appear in the order they were created, which is more stable than sorting on free-text descriptions. Each row becomes a DTOTabelaBonifDeficiencia: the key goes through CInt, Descricao goes into Descricao_Valor through VencimentosService.Texto, and Valor goes into Valor_Bonificacao through VencimentosService.Numero. Those helpers probably cope with NULL columns, as they do in the other services, so an amount nobody has filled in should not break the list. I could have put this into SubsidioFamiliarService alongside the brackets. However, this table is scoped by school as well as by year, like the parameters saved just above, so it fits better beside that code.

The writer is a single UPDATE of Valor by PK_TabelaBonifDef. The description is not editable, because the age groups are fixed rows and only their amounts change. The update does not filter on school or year, because the key identifies the row. Nothing inserts missing rows. If a school's year has no bonus rows, the list comes back empty, and creating those rows belongs wherever the year is set up, which I still need to check. LogUtilizadorIP is accepted to match the signatures of the other save methods, but nothing logs it yet.

The screen that edits these values must call the new pair instead of whatever it uses now, and that calling code still needs a look. A test should check that the list holds only the requested school and year, in key order, with NULL amounts read as zero or empty. It should also check that a save changes only Valor on the targeted row and leaves other rows and the description untouched.